The shared association enums carry a second set of names that only the load-cell wizard uses. AssociationControl has READONLY, READWRITE, INVISIBLE, VISIBLE and GROUP. AssociationCondition has EG, NEG, EQ, NE, GT, ST, GE and SE. These duplicate the meanings of the general members, such as Disable, Show and EqualTo, that the other modules use. Anyone reading or adding association rules has to know which spelling each module expects. The temperature controller also checks the load-cell READONLY. Please make the load-cell wizard and the temperature controller use the shared members, drop the duplicate ones, and keep the association behaviour unchanged.

The load-cell wizard's association code runs each rule in two passes around the targets' own associations. Read-only and writable changes run before those associations. Visible, invisible and group changes run after. This ordering lets a target's nested rules override this group's read-only state but not its visibility. Both passes call UpdateParameterSettingByAssocitionItem, and that method switches on associationGroup.Control. GROUP writes DstValueText into BufferValueText when it is not empty. READONLY and READWRITE set IsReadOnly. INVISIBLE and VISIBLE set IsHiddenParameter. The condition check switches on the short codes. EG is true when ValidateService.CheckValueRange returns no message for SrcValueText1 to SrcValueText2, and NEG is its inverse. EQ, NE, GT, ST, GE and SE compare the current value with srcValue1 alone.

Each short code has a twin in the general set that means the same thing. READONLY matches Disable and READWRITE matches Enable. INVISIBLE matches Hide, VISIBLE matches Show, and GROUP matches Refresh. For conditions, EG and NEG match Between and NotBetween. EQ and NE match EqualTo and NotEqualTo. GT and ST match LargerThan and SmallThan, and GE and SE match LargerThanOrEqualTo and SmallThanOrEqualTo. The duplicates exist only because the load-cell module was written against its own spelling. The enum comments say so directly: "Actions of the load-cell module's associations" and "Conditions of the load-cell module's associations". I will remove both blocks from the enums and move every use onto the shared members. I will not add a translation layer, because that would keep two vocabularies alive.

This is a plain rename in the switch arms and in the two pass conditions. The bodies stay the same: the buffer-value logic under Refresh, the IsReadOnly and IsHiddenParameter assignments, and the comparisons under each condition. Enable and Disable must stay in the pre-pass, and Show, Hide and Refresh in the post-pass. If Refresh moved into the first pass by mistake, a target's own rules could overwrite the group's value. The temperature-controller parameter code also tests AssociationControl.READONLY next to Access. That line has to become Disable, or it will not compile once the member is gone.

The risky part is how the values get into AssociationItemsList. The load-cell description files may spell controls and conditions as READONLY or EQ and parse them by enum name. If so, removing those members breaks loading. The parser needs a look, and the fix may need a mapping there or converted description data. Removing members from the middle of AssociationControl also shifts the integer values of Normal, Value, None, Access, Upper and Lower. Anything that stores or compares those values as numbers needs checking. I also need to confirm that the members this change relies on, Disable, Enable, Hide, Refresh and the named conditions, already exist in the enums with the meanings I have assumed.

Further uses of the old names probably sit in files I have not touched yet. The compiler will report every one, so I will work through its errors rather than search by hand.

Tests should pin each condition to its old result. Between must pass exactly when CheckValueRange returns an empty message, and NotBetween must pass when it returns a message. Each comparison must keep its own operator, and a swapped GT and ST would be easy to miss. For controls, a test should show that a nested target rule can still override Disable or Enable but not Hide or Show. Refresh with an empty DstValueText should leave BufferValueText alone. A load-cell description file should still load with the same controls and conditions. On the temperature side, a Disable rule should take the same path that READONLY used to take.